The settings and race test classes build their test tracks by calling helpers that live inside the level test class, so one test class depends on another just to get shared setup. That coupling is awkward: the level tests look like they own something every suite needs, and changing or splitting them risks breaking unrelated suites. The track-building and unique-title helpers should sit with the other shared test utilities, so every suite uses them the same way. The settings tests should also stop using a static helper named `Main`, which is easily confused.

Today `LevelTests` holds two public static helpers. `MakeTrack(title)` drives the editor through `Game.Run`: it places a finish, a checkpoint with a booster and a wall, then saves the track under the title and returns to My Levels. `Unique()` returns "T" plus the first eight hex characters of a new GUID. `SettingsTests` and `RaceTests` both call `LevelTests.MakeTrack`, and `RaceTests` also calls `LevelTests.Unique`, so these suites reach into another test class for setup. The helpers do not depend on anything in `LevelTests`. They only call `Game.Run` and `Guid.NewGuid`, which makes them shared utilities in the wrong place.

The natural home is the static `Game` class. It already holds `Start`, `Run`, `Find`, `Shown`, `Int` and `Str`, which every suite uses. I'll move both methods there unchanged, keeping the doc comment and the exact command sequence so every test builds the same track as before. I could leave thin forwarding methods in `LevelTests`, but that keeps the cross-class dependency alive for no benefit. A separate helper class for just two methods would also be more than they need. `Game` may need a `using System;` for `Guid`, so I'll check its usings.

Every call site has to change. In `SettingsTests` that means the four `MakeTrack` calls. In `RaceTests` it means the `Race` helper plus the two online-ghost tests, which use both helpers. Inside `LevelTests` the unqualified `Unique()` and `MakeTrack(...)` calls, including the loop that uploads two titles, must become `Game.Unique()` and `Game.MakeTrack(...)` once the local definitions are gone. After that I'll search the project for any other `LevelTests.` references that still need updating.

While editing `SettingsTests` I'll also rename its private `static Rigidbody Main()` to `MainBody()`. A static method called `Main` reads like an entry point, and the compiler may flag it for having the wrong signature for one. It is also confusing next to the scene object that is literally named "Main" and that `Game.Find<Rigidbody>("Main")` looks up. The body stays the same. Only the callers in the effects and camera tests change.

This is a pure refactor, so no new assertions are needed. The existing tests are the check: they must still compile and pass with the same behaviour, which pins down that the moved `MakeTrack` produces the same track layout and the same save flow. Unique titles still have to differ between calls, which the online-levels test relies on when it uploads two tracks and searches for each.